Today each storage connector's download information retriever gets only a bare metadata string. It cannot see the account, the object's size or any structured per-storage metadata. The retriever contract should hand over the account and a typed description of the object, so that connectors can report sizes and use richer metadata. The OneDrive connector has to keep working under that contract.

The OneDrive retriever takes the objectMetadata string and deserializes it as a OneDriveObjectStorageMetadata JSON blob carrying the drive id and drive item id. The pre-try checks throw if that deserialization fails. The interface is moving to Get(StorageMessage, AccountMessage, ObjectDownloadMetadata, CancellationToken), so this implementation has to match the new signature. The S3, Alibaba, GCS, SMB and Azure retrievers just read ObjectPath and sometimes ObjectSize. OneDrive needs its JSON blob instead, and that presumably lives on a OneDrive-specific subclass, OneDriveObjectDownloadMetadata.ObjectStorageMetadata.

I'll pattern-match the incoming metadata to that subclass and pull the string into a local named objectMetadata. Everything below stays untouched. If the metadata isn't the OneDrive type, I fall back to string.Empty rather than casting. That sends it into the existing deserialize-or-throw path, so it fails with the same exception as bad JSON and no new failure mode appears. The account parameter goes unused for now. Tests should cover a valid OneDrive metadata object and a base ObjectDownloadMetadata. The latter should throw the same way an empty string did. Callers constructing the subclass still need a look.